Conversions started from the side panel can hang for good. If something throws after the conversion strategy has run, for example when the output file is missing, the returned task never completes. Cancelling also never reaches the strategy itself. A conversion should always finish, reporting failure with a message when something goes wrong, and a cancel should be honoured.

Right now the body runs inside a task started with the cancellation token, and the caller awaits a TaskCompletionSource, doAfterConversion. The call to ConversionStrategy has a try/catch around it that turns exceptions into a failed result. Anything thrown later in the body, such as the output-file handling or ValidateResult, faults only the inner task. Nobody observes that task, so doAfterConversion is never set and the caller waits forever. Also, ConversionStrategy is called without the token, so the abstract strategy in DocumentConversionService never receives it.

I could wrap the whole body in a try/finally. A continuation on the inner task is simpler, though. If that task is faulted, it marks the result IsFailed, keeps any ExceptionMessage already set and otherwise uses the base exception's message, then calls TrySetResult. Because TrySetResult is idempotent, a successful path that has already set the result stays as it is. One limit remains: the continuation handles only the faulted state. If the token is cancelled before the inner task starts, that task ends up cancelled, not faulted, and doAfterConversion still never completes. I have to decide whether that matters here. Tests should cover three things: a strategy that succeeds and then fails a file check should give a failed result carrying the message, the token should reach the strategy, and cancelling before the start should be tried.